The scheduler's log verbosity levels are a mix of overlapping names (Info, normal, exotic, Trace, Anomaly, Major, Minor), so choosing a log detail setting does not predictably control which messages appear. We want one small, consistent set of levels used throughout the scheduler. The internal clock's messages should sit at the ordinary operator level: switching between real-time and simulated time, starting, stopping, initialising, resetting, and setting the simulated time. Operators then see these routine clock state changes at normal verbosity, without them being treated as warnings or buried with debug detail.

Every log call in the clock class passes LogLevel.Info. That covers the real-time/simulated toggle, the simulated clock starting and stopping, initialisation (with separate messages for real-time and simulated mode), reset to the startup time, and the two setters that change the simulated local or UTC time. Elsewhere the scheduler is moving to a reduced vocabulary. The efficiency-weight dump goes from exotic to Debug. Weather safe/unsafe notices and serious errors go from normal or Anomaly to Brief. The AF-time trace goes to Debug. Plugin registration failures go from Major to Brief, and successful plugin loading goes from Minor to Normal. So the old level names are probably being retired from the LogLevel enum. If so, any leftover Info reference here would stop compiling, which is why this file has to change along with the others.

I need to pick which of the new levels Info maps to. Brief appears to be reserved for things an operator must notice even at low verbosity, such as weather transitions, failures, and compromised-ACP reports. Debug holds internal detail like weight tables. The clock messages are routine state changes an operator reasonably wants in a normal session log, but they are not alarms. Normal fits, and it matches the choice made for the successful plugin-load message. Splitting them, for example putting the simulated-time setter messages under Debug, is tempting, but the messages are all one class of event and the old code treated them uniformly, so I keep them together at one level.

Nothing else in the clock logic changes. Rate, s_RealTime, s_Run, the timer calls and the early returns when real-time is active all stay as they are; only the level argument differs. The setters still return before logging when s_RealTime is set, so a rejected time change in real-time mode still produces no message. Other call sites across the project that use Info or the other retired names will also need updating. I still need to check the remaining files, and the place where the configured verbosity is compared against a message's level, so the ordering of Brief, Normal and Debug does what I expect.

A test should confirm that the project builds with no references to the old level names. It should also confirm that with the log detail set to Normal, toggling real-time, starting and stopping the simulated clock, resetting it, and setting its time each produce their message. With the setting at Brief, those messages should probably be suppressed, while a weather transition still appears.